Setting the OpenVPN ports and transport protocol configuration through the interface never counts as confirmed. The service echoes back a separate copy, and the two never compare equal. The setting should round-trip and be announced like the other settings do.

Today OpenVpnPortsAndTransportProtocolConfigCollection has no equality of its own, so it uses reference equality. The interface waits for the service to echo a value it set and compares that echo with what it sent. A collection that comes back over IPC is always a new object, so the comparison fails, even when every port and protocol matches. I want equality by content: the same protocol keys holding the same configuration. I serialize each collection with Newtonsoft after ordering the entries by key, so the order of entries cannot affect the result. That spares me writing Equals on the per-protocol value type. It depends on that type serializing every field that matters, which still needs a look. I also need System.Linq available in this file for OrderBy.

For GetHashCode I return Count. Equal collections always have the same count, so this stays consistent with Equals, even though it spreads values poorly. Since the collection is mutable, it should not be used as a hash key while it changes. A test should copy the current configuration, turn AutomaticPortSelection off for OpenVPN256, set it, and check that the value read back equals it and that the matching change message is announced.